The view-model code spells out fully qualified type names such as System.Net.HttpUtility for URL-encoding share content. Across the phone project this clutters the code and is inconsistent. The calls should read with the short name and behave exactly as before.

SocialShare and DouBanBroadcastShare both URL-encode ShareContent with System.Net.HttpUtility.UrlEncode before putting it into the bundle. The comment notes that the 140-character check in IsShareContentOK runs on the text before encoding. Nothing is broken. The full namespace is just noise, and the same pattern recurs in the comment sender, the keyword search control and an HTML-decoding helper. So I'm shortening these together, and in the same pass replacing System.Windows.Controls.Image with an alias in the controls.

The short form relies on System.Net being imported in this file. That still needs a check, and if it isn't there I'll add the using. I also have to confirm that no other HttpUtility type is in scope, because that would make the name ambiguous or quietly bind to the wrong class. The encoding itself, the picurl choice and the bind-item handling stay as they are. A test should confirm that the encoded status for content with spaces and non-ASCII text is unchanged for both share paths.